The remaining-time estimate goes wrong at the start of a run, before any item is processed: the rate is zero and the result is nonsense. Very long estimates also come out wrong. The estimate should stay unchanged until there is a rate and should be correct for long jobs.

CalculateTimeLeft divides the items still to process by the average rate, ItemsProcessed / elapsed seconds. With ItemsProcessed at zero the rate is 0, so the quotient is infinite, or NaN if nothing is left or no time has passed. That value is then cast to int milliseconds for the TimeSpan constructor, which yields a meaningless value. The same int cast also overflows once the estimate passes int.MaxValue milliseconds, which is roughly 24.8 days. I return early while ItemsProcessed is 0 so EstimatedTimeLeft keeps its current value. I prefer this over writing zero or TimeSpan.MaxValue, because either of those would look like a real estimate. I also update the doc comment to match.

For the conversion I use TimeSpan.FromMilliseconds on the double, so large finite estimates no longer wrap through int. Once at least one item is done the rate is positive and finite, or infinite if elapsed time is zero, which gives 0 remaining. Either way the input stays finite. Values beyond TimeSpan's range would throw, but that needs absurd item counts. Tests should check that the estimate is left untouched with zero items processed, that the 100-in-50-s example gives 200 s, and that an estimate beyond the int millisecond limit converts correctly.